The library agent wrapper does not build as it stands. It passes the host interface to the native library constructor as a pointer to the global `OcfHostInterface` type. The native side, and other agents and managers that create native objects, now take a pointer to the native host interface type instead. Constructing an `OcaLibrary` for any of the supported volume data types should compile again and reach the native constructor the same way the device manager does. This matters because library agents cannot be created otherwise.

Today the `OcaLibrary<TLibVolClass>` constructor casts its `ocfHostInterface` argument to `global::OcfHostInterface *` and hands it to the private static `CreateNativeObject`. That method declares the same pointer type in its signature and chooses the native data class by exact type identity, starting with `OcaLibVolData_ParamSet`. The device manager constructor now casts its host interface to `global::NativeOcfHostInterface *` before calling `Module1.ocaDeviceManager_NewPascal_Cli`. So the native half of the host interface probably goes by that name now, and the library agent still uses the old one.

The fix is narrow. I change the cast at the call site and the parameter type of `CreateNativeObject` to `global::NativeOcfHostInterface *`. Both have to change together, or the call no longer matches. I could add a cast or a shim between the two pointer types, but that would paper over a rename with unchecked pointer conversions. Matching what the device manager already does is clearer. The rest of the method stays as it is: the per-type branches, the `ArgumentException` for an unsupported volume class (which also triggers `base.Dispose`), and the `GC.KeepAlive` calls after construction. I only need to check that every branch forwards `ocfHostInterface` under the new type.

Other agents that take a host interface likely need the same edit, and they still need a look. A test should create an `OcaLibrary` for each supported volume data type and check that it gets a native object. It should also check that an unsupported type still throws `ArgumentException`.